The screens hosted by the root view model do not all land in the same container. Each uses its own content id: frame_content, contentFrame, root_content_frame, MainViewPager or frame_maincontent. Opening one list after another can leave stale fragments and their menu items behind, for example the item list's storage filter staying visible on the sale voucher list. Every root screen should replace the previous one in a single main content area.

The IssueSlipListFragment presentation attribute targets Resource.Id.frame_content. Its sibling list, settings and hardware fragments point at a mix of ids, all meant as "the root content frame": frame_content, contentFrame, root_content_frame, MainViewPager and frame_maincontent. Two fragments shown in different containers do not replace each other. They probably stack, and each keeps its options menu contributions. So after opening the item template list and then the sale voucher list, the WarehouseFilterMenu item can survive. I'm unifying every root-hosted fragment on content_frame rather than keeping aliases, because only one shared container gives real replacement.

The issue slip fragment only needs its attribute switched. The other fragments get the same edit, and a doc comment mentioning contentFrame gets updated to match. The root activity layout must define content_frame, and the old ids need a check for leftover references in other files. A test should open two lists in a row and check that content_frame holds exactly one child and that the first list's menu item is gone. The hardware screen, now in the same frame, should still ask about unsaved changes when the drawer opens.